The visualisation layer doesn't compile cleanly. Many files import namespaces that no longer resolve or aren't needed. Some call sites still use old fully qualified paths for types such as the axis-creation dialog, the distinct-row helper and the horizon separator. The new-axis handler also reads the station range from the dialog with the wrong type. The project should build again, and creating a new axis should behave as it does today.

In newAxisClick I open the axis dialog as BELVOLIO.Profilansichtsrechner.CreateAxis, and the file pulls in about a dozen usings: several BELVOLIO sub-namespaces plus ISA.DataAccess and telneDor. Those namespaces probably don't resolve in this build. The dialog type is probably reachable unqualified from BELVOLIO.Visualisierung, or through Datenhaltung, so I'll drop the stale usings, keep Datenhaltung and the DevExpress ones, and refer to CreateAxis directly. The dialog's VonStation and BisStation come back as strings. Storing them in double locals fails to compile, so the locals become strings. I'm not converting them here, because whatever later consumes StationVon and StationBis still needs a look to see whether it parses them or passes them on as text. An empty or non-numeric station value is the obvious edge case there. The axis name, cancel flag and station names still come from the dialog whatever its result.

The same cleanup has to happen across the sibling files. Dead usings come out. DistinctHelper is qualified as AchsManager.DistinctHelper. TabV.horizonSeperator becomes Datenhaltung.Tabellenverwaltung.horizonSeperator, and I'll update the comment that names it. Konvertierung becomes partial, and its projDir and mainForm fields come out of this part. A test should confirm that the solution builds, and that cancelling or confirming the dialog still returns the same result and station range.